The efficiency table setup calls `.ToString()` on values that are already strings. This happens for each row's name and tooltip, and for the value written into a row when a test case is applied by name. Similar redundant calls appear across the project's other input-table and feed-editing code. They add nothing, clutter the repeated row-building blocks, and suggest to readers that a conversion happens when it does not. The wanted outcome is that string values pass through as they are. The rows produced, their order, numbering, names, values and tips must stay exactly the same.

The efficiency initialisation builds ten rows with the same pattern each time. It sets `iNumber`, `sName`, `dblValue` and `sTip`, then calls `InitDataTable_Efficiency_OneRow` with all four converted through `.ToString()`. `sName` and `sTip` are assigned string literals just above each call, so calling `.ToString()` on them returns the same string. It only reads as if some formatting step were involved. Later, where a row is matched by name, the code writes `TestCase.ToString()` into column 2 of the matching row.

I want to drop the conversions that are only string-to-string and keep the ones that do work. `iNumber.ToString()` turns an integer into the row number. `dblValue.ToString()` formats the double. Both have to stay, because the row method takes text. Changing their formatting, including any culture-dependent output from the double, is out of scope. The literals and the efficiency values 0.75, 0.71 and so on up to 0.69 stay exactly as they are. The output of this block should not move at all.

The `TestCase` assignment needs more care. It goes into a `DataRow` cell typed as `object`, so removing `.ToString()` still compiles whatever `TestCase` is. If it is a string, nothing changes. If it were some other type, the cell would then hold that object instead of its text, and code that reads the column back could behave differently. Before I touch it, I need to confirm `TestCase` is declared as a string. I also want to check what the column's declared type is.

Null handling is the one place where the behaviour can really differ. Calling `.ToString()` on a null string throws, and passing the reference straight through does not. For `sName` and `sTip` this does not matter, because they are always literals. For `TestCase`, if it can ever be null, the old code threw at that line. The new code would assign null to the cell, and I should check how the table handles that. The comparison in the same loop still calls `sName.ToString()` and `Rows[i][1].ToString()`. The `Rows[i][1].ToString()` call is a real object-to-string conversion. The `sName` call is redundant but harmless, and I'm leaving that condition alone.

Other files have the same habit, and they get the same treatment in this pass. The input-table population calls `PopulateDataTable_Input_OneRow` with string values and units. The feed editor reads `TextBox.Text` through `.ToString()` and writes it back to cells. The same rule applies everywhere: remove the conversion only where the operand is already a string, and keep it for numbers. In the same spirit, `bIsMetric = (RdoMetric == "true") ? true : false` becomes just the comparison, which yields the same bool. For any identifier whose type isn't obvious from nearby code, I'll check its declaration rather than assume.

A test should build the efficiency table and pin its exact contents. That means ten rows numbered 1 to 10, with names `Trg_AbsHis_NPHis` through `Trg_MP_NP`, their matching tips, and the value strings as the double formatting produces them. Those contents must be identical before and after. A second test should apply a test case by name and confirm that column 2 of the matched row holds the expected string and that other rows are untouched. If `TestCase` can be null in practice, that case deserves its own assertion so the changed behaviour is a deliberate choice rather than a surprise.